The periphery module's enums now use a new set of member names: the Modbus protocol type, the data-source groups and the archive type. The IM device code still refers to the old names, so it no longer builds. I want the IM device code brought in line with the new names while behaving exactly as before. Each item should land in the same data group, reads and writes should reach the same routines, and client-command items should still stay out of polling. Until then the IM driver cannot be built or shipped.

Today this file uses the old member names everywhere. The constructor sets `_io.m_ProtocolType` to `PT_MODBUS_RTU`. The section parsers give each item a `_bigSourceName` such as `BIG_SOURCE_FirstValues` or `BIG_SOURCE_CommPort_status_reg`. Three switches key on these names: `ReReadDataGroupByType` for reads, the subscription loop in `ReadSubscribeValues`, and `WriteDataGroupByType` for writes. The bucketing loop keeps items whose source is `BIG_SOURCE_CLIENT_COMMAND` out of polling. Now that the enum members have new names, none of these compile.

Most of the mapping is one to one, and the path comments next to each case confirm it. DeviceInfo becomes `DEVICE_INFO`, CommPort becomes `COMM_PORT`, and WatchDog splits into `DEVICE_STATUS` and `WATCH_DOG`. Identification becomes `IDENTIFICATION`. The AnalogPart groups become `ANALOG_PART_TUNES`, `ANALOG_PART_TECH_VALUES`, `ANALOG_PART_FIRST_VALUES`, `ANALOG_PART_NS` and `ANALOG_PART_SECOND_VALUES`. The DiscretePart groups become `DISCRETE_PART_TUNES`, `DISCRETE_PART_TIMEOUTS`, `DISCRETE_PART_VALUES_READ_STRUCT`, `DISCRETE_PART_VALUES_WRITE_STRUCT` and `DISCRETE_PART_SHIM`. I keep every case body as it is, so the same reader or writer runs per group. Second values still pass `isSubscribe ? 0 : 1`, and the groups with no write path still just break and return 0.

I could add the old names back to the enum as aliases to avoid touching call sites. I would rather not. Two names for one value would make the switches harder to read and would risk duplicate-label errors. The module's per-group block table is ordered by the new enum, so this code should use the same names.

The delicate spot is the client-command filter. The old enum had a dedicated client-command member. The new enum appears to use `SIZE` in its place, probably as a count sentinel that sits just past the real groups. The bucketing comment warns that indexing by the enum value throws IndexOutOfRangeException for any value at or above the array length. So the filter must exclude exactly whatever value client-command items now receive. I still need to check where those items get their source in the new naming, and whether that really is `SIZE`. If they end up with some other out-of-range value, the filter will not catch them and the bucket indexing will throw. I also want to confirm that the bucket array length matches the number of real groups.

Other code has to change alongside this file. The item dispatcher passes an archive type to every section parser; it now has to pass `CURRENT` where it passed `DISABLE`. I should check that this is the same underlying value, so the archive behaviour does not shift quietly. The discrete-part parsers need the same source renames, including the "State" and "Trigger" branches. The constructor's initial protocol becomes `MODBUS_RTU`, and the comment there still holds: GetConnect overwrites it with `_ProtocolType` before the first exchange.

A test should pin down that each item path parses to the expected group. Each group should then dispatch to the same read routine and, where one exists, the same write routine as before. The subscription loop should re-read exactly the groups it did before: CommPort, device status, watchdog, identification, tech, first, NS, second, discrete read and ШИМ. It should not re-read device info, tunes, timeouts or discrete write. A client-command item should be kept out of every polling bucket without any exception. Second values should still use enable_update 0 when polled and 1 on a client request.